Setting a value through a dotted property path behaves differently from reading one. When the last path segment is indexed, like "Foo.Bar[2]", the set silently does nothing. The caller is still told it succeeded, and it is told the same when the final property name does not exist at all. A type mismatch on the read-back can also throw after the value has already been written. Setting should accept the same indexed syntax that getting does, report failure honestly, and not throw after a write has gone through.

Today the setter walks the path to the owning instance. It calls SetPropertyValue with the last segment and then sets lRetVal to true whenever that instance is non-null. Inside SetPropertyValue the loop compares Property.Name against the raw segment, so "Bar[2]" never matches "Bar" and nothing is written. When it does match, it reads the value back with a direct (T) cast, which throws if T differs from the property type even though the set already happened. The get path strips "[n]" via StrippedName, so the two paths disagree.

I'll compare against StrippedName(sProperty) to match the get path. When the property type is an array and the segment contains "[", I'll fetch the array, call SetValue at IndexOfArrayElement(sProperty), and read that element back. Otherwise the plain SetValue stays. For the return I'll use a type check that falls back to default(T) rather than a cast, so a mismatch no longer throws after the write.

For the boolean result I'd rather not change SetPropertyValue's signature. Instead I'll add a small HasProperty helper that checks the instance's public instance properties by stripped name, and use its result as lRetVal. Note this reports whether the property exists, not whether an index was in range. An out-of-range index will still throw from Array.SetValue. Tests should cover an indexed array element being set and read back, a missing final property returning false, a T mismatch returning default without throwing, and a non-indexed set still working.